The composite USB stream's read path hides failures. When the bulk read fails, the three-argument Read quietly returns 0, which callers can't tell apart from a zero-byte read, and the single-byte Read then returns 0 as if a real byte was read. Closing the stream also leaves it marked as having an open channel. A failed bulk read should surface as an error, the single-byte Read should report -1 whenever no byte arrives, and Close should leave the channel marked as not open.

Right now the three-argument Read calls USBCompStreamsInterface64.ReadBulk, and if that returns false it just returns 0. That is the same value the doc comment gives for a closed channel or a zero count. So a device error looks like "nothing read", and the caller may loop or stop without ever knowing. The single-byte Read only checks for -1 from the buffered overload, which never comes back from a failed bulk read, so it returns readBuf[0], which is 0, as if a real byte had arrived. I'll make a failed ReadBulk throw an exception naming the Address. That matches how Close already handles a false CloseBulk. Read() will map any result not above 0 to -1, which covers the closed and no-byte cases the same way.

In Close, after CloseBulk succeeds, _didChannelOpen stays true. A later Read or Close probably still treats the channel as open, so I'll reset it there. Both doc comments need updating to the new contract. Callers that relied on getting 0 from a failed read will now see an exception, and they still need a look. Tests should check three things: a failed ReadBulk throws, Read() returns -1 when nothing is read, and after Close the channel is no longer considered open.